Hard-coded defaults that are converted into project units (water unit weight for excess pore pressure, placement steps, offsets, default spacing and stiffness) name their source system inconsistently. They should all be stated in metres and kilonewtons, so each keeps its intended physical value whatever units the project uses.

Here the excess pore head is multiplied by a unit weight of 10 converted from UomSystemEnum.UomSi into the project's units. A water weight of 10 only makes sense in kN/m³. If UomSi means base SI with newtons, the factor is probably off by a thousand in non-metric projects. The command actions and the service's default strut spacing have the same pattern under other names: SI, MetricSystem, LocalSi and enuMetricSystem. I switch every one of them to the explicit M_KN_S_K, which states metres, kilonewtons, seconds and kelvin. That is clearer than guessing which older name carries which meaning. I also drop the FormulasLibrary alias, which I believe is unused here. I still need to check that no reference to it remains.

A test should check that a project in M_KN_S_K gets excessPore × 10. A project in other units should get the equivalent of 10 kN/m³. The default stiffness of 1000 should convert as kPa.